When adding devices during a scan, HEOS speakers that form a group need a speaker login first. After the user signs in, skips, or fails on the speaker login screen and returns, the add-device flow does not act on the result. A successful or skipped login is not recorded as complete, so the group still cannot be added. A failed login does not uncheck the grouped HEOS device. All three outcomes should resume the selection correctly: success and skip let the group be added, and failure drops the grouped device from the selection.

On return, the add-device view model reads `NavigatedToSpeakerLoginView`, `IsPairSuccessful`, `SpeakerDeviceCapability` and `IsSkip` from `StateType.GlobalState`. The code that sends the user to the login page builds its state from `StateType.InteractionState` and passes that to `Navigate("loginToSpeaker", iState)`. The login view model probably writes its results into the state it was handed, and this view model already reads `IsInModelSearchFlow` from the interaction state. So the global reads probably come back as defaults. `fromLoginToSpeakerView` stays false, and the resume branch never runs.

The capability value is a second mismatch. The side that starts the login checks `SpeakerAuthCompleted[DeviceCapabilityType.SpeakerHEOS]` and sends `SpeakerHEOS`. The login view model compares against and always reports `HeosSpeakerDeviceCapability`. The return path here tests for `HeosSpeakerGrouping`. Even with the right state source, the comparison could fail and the completion flag would land under a key the gate never checks. I will settle on one value, `MultiRoomGroup`, for all of these places. That means the gate, the value sent, the favorites-text check and the value reported back in the login view model, and the return path here. I prefer that to adding translations between three names. I also switch the four reads to `InteractionState` so they match where the values are written.

Some things need a look. `SpeakerAuthCompleted` must contain a `MultiRoomGroup` key, or the indexer in the gate will throw. The failure path casts the web `DeviceCapabilityType` to the `HarmonyPlatform.DeviceManager` enum to find the grouped device, which only works if both enums give `MultiRoomGroup` the same numeric value. I also need to confirm that the login view's `Nav_SpeakerType` constant really is `"SpeakerDeviceCapability"`. The login view's Cancel, Skip and Next buttons must reach the view model's handlers, or nothing is ever written back.

Tests can drive this through the mock desktop service, where a HEOS speaker signs in with an account. Three cases need pinning down. With the right credentials, returning sets `SpeakerAuthCompleted[MultiRoomGroup]`, and the next click expands the group without going back to login. With skip, it is marked complete the same way. With wrong credentials, the first grouped HEOS device in `SelectedScannedDevicesList` ends up unchecked and the grid refreshes. A returning navigation must also keep the earlier selection lists intact rather than rebuilding them.